There is no test for what happens to bots when the local client takes over as master client mid-race. A bot boat created while another client is master receives no input. Once the local player becomes master, it should start driving on its own. A test needs to cover this handover so it cannot quietly break. That test should reuse the existing bot test setup rather than copy it.

The bot test class already builds everything a bot race needs. Template makes a ShopItemBotTemplate. NewBotManager makes the "Player utility" object with the bot manager beside it. NewCourse builds a course along +z and uses only its spline. NewBotBoat builds the bot prefab with battery, motor and input handler. Input reads the handler's _touchMotorInput, rounded to the thousandth. All five helpers are private static, so only that class can use them. The handover test belongs in its own class, because it joins a room hosted by someone else and then changes master. That class needs these same helpers, and copying them would let the two setups drift apart. So I'm widening the five helpers to internal. I'm not moving them into a shared base, since GameTest is the common parent and putting bot-specific helpers there seems wrong. Their bodies stay the same.

The new test joins a remote room so the local client starts as a non-master. It sets up one bot, initializes its owner properties with the bot's id, and steps 70 frames. It asserts the input is still zero, which pins down that a non-master client does not drive bots. After Host.MakeMasterClient and a few steps, it checks that the input handler is enabled. It also checks that the input equals the bot's expected steering and power.